Upcoming work on library-type handling (new helpers for library type information, plus a broader import of the PlcLanguages toolbox namespace) makes some short type references in the library-type code unreliable. The instance-of link name and the feedback confirmation result can bind to the wrong symbol or become ambiguous. These references must always resolve to the ObjectFrame link and the CommonServices feedback result, so the code still builds and the copy and consistency-check behaviour stays exactly the same.

Right now this class reaches the instance-of link as CoreObject.IsInstanceOf, but the class also has an instance property named CoreObject. The same short name therefore serves both as the object whose link is removed or added and as the holder of the static link definition, and which one the compiler picks depends on name lookup. The consistency check has the same weakness: it compares feedback.ConfirmationResult against FeedbackService.ConfirmationResult.No, which depends on whichever FeedbackService is in scope. The related library-type files are gaining an import of Siemens.Welrator.PlcLanguages.Utilities.Toolbox and new helper code, so these short names can probably become ambiguous or bind to something else.

I could add using aliases, but an alias affects every use in the file and would need checking everywhere. Full qualification, Siemens.Automation.ObjectFrame.CoreObject.IsInstanceOf and Siemens.Automation.CommonServices.FeedbackService.ConfirmationResult.No, touches only the places at risk and says exactly what is meant. I apply it to the RemoveLink/AddLink pair around the version copy and to the warning check. The matching sites in the instantiation code and the other consistency checks need the same treatment. Other unqualified uses, such as CoreObject.IsDerivedFrom, still need a look. Behaviour must not change. The link is still removed before CopyObjects and restored afterwards, and only an explicit No sets isConsistent to false. The build has to succeed with the new import. Tests should confirm that the instance-of link is present again after a version copy and that a No answer still fails the check.